The code that builds local CDR calls from the foreign logger's device-state messages still uses the old device-state names. The message types now use uppercase names, and the end of a call is now signalled by the device returning to ready, not by a disconnected state. Calls need to open and close correctly again, and the project needs to compile against the updated message definitions.

Today the loop over foreignLogger.Messages opens a new LocalCDRCall for each CallControlDeviceStateMessage in the Dialing state. It closes the last call in cdrCollection on Disconnected, but only if that call is still open, so repeated disconnects keep the first end time. The message enums have moved to uppercase names: elsewhere CallControlEventType.DIAL_REQUEST and CallResult.ACCESS_TIMEOUT replace the mixed-case forms. The device-state enum probably followed the same pattern. So I switch the open trigger to CallControlDeviceState.DIALING and make READY, the device back from a call, the close trigger. I need to check what the enum actually offers for the end of a call. I map READY to that meaning rather than inventing a state.

The rest of the logic stays the same: only the most recent call closes, and only while it is open. One edge case changes with this. A READY that comes before any DIALING finds no call and does nothing, because the code checks LastOrDefault for null. READY may show up more often than Disconnected did, for example at startup or between calls. The keep-first-end-time rule guards against that, so extra READY messages must not move an end time. A test should feed DIALING, READY, READY and check that there is one call whose end time is the first READY. It should also check that a READY with no DIALING before it creates no call. The comment needs the new state names too.